When a report is exported to a tab-separated text file, accented letters and other non-ASCII characters are not written correctly. The text export should keep such characters as they are, so the files are faithful to the data users see.

In case 2 of the export switch, the code calls printableComponentLink.PrintingSystem.ExportToText with TextExportOptions built from a tab separator and Encoding.ASCII, and sets QuoteStringsWithSeparators to true. ASCII cannot represent characters beyond the 7-bit range, so any accented letter in the report is not kept as is. The comment even records that behaviour as if it were intended. The fix is to pass Encoding.UTF8 instead, which covers every character, and to rewrite the comment so it states that non-ASCII characters are kept.

I keep the tab separator and the quoting flag unchanged. Encoding.UTF8 probably writes a byte-order mark, which some consumers may show as stray bytes at the start of the file. I accept that, since it helps tools like spreadsheets detect the encoding. A test should export a row with accented text and one with an embedded tab. Reading the file back as UTF-8 should return identical text, and the tab-containing value should still be quoted.